The workflow action "Umsatzsteuer-IdNr. prüfen" cannot run in the WawiKern host today. It needs a VAT-number check service, and the host's type registrar has none to hand it. Customers' VAT numbers should be checked through this action at the EU register or the federal tax office, and the outcome should be kept with the customer. Without that, workflows relying on the action fail.

The registration block in the WawiKern startup wires up the services that the workflow actions resolve. It already covers the customer history, the customer edit dialog, labels for "Label setzen" and the online shops for "An Onlineshop senden". IVatCheckService, which the VAT check action asks for, is missing from it. So the action probably has nothing to resolve, and that is the gap. The interface and its VatCheckService implementation exist in Kundenverwaltung.Core. I follow the existing pattern and add one RegisterTypeInstance line next to the other workflow-action services, with a short comment naming the action. I don't build the service inside the action, because the other actions all get their services through the registrar.

The rest of the work lies elsewhere. The customer record needs its address, cUSTID and the check-result fields. The options need the VIES and BzSt addresses, falling back to the public ones when empty. A test should run a workflow for a customer with an unchecked Austrian number against a local service. It should pin down that the action resolves the service, that a valid answer sets nUSTIDErfolgreichGeprüft with its date, and that an invalid one is reported as an error.